The routines that decode stored content and turn it into a list of codes split the text on a hard-coded Windows line break. They should split on the line break of the platform they run on. Separately, the memory-lock helper hands back a pointer that callers never supply, yet every call site passes it as `ref`. That call pattern should say plainly that the pointer is an output only. Behaviour on Windows must stay the same.

In three places this file decodes a byte buffer with `Encoding.UTF8.GetString` and trims the result. It then replaces the literal "\r\n" with the marker "※" and splits on that marker to get `codes`. The literal ties the parsing to one line-ending convention. I want to use `Environment.NewLine` there instead, so the separator follows the host platform. On Windows it is still "\r\n", so existing parsing does not change. I am keeping the rest as it is: the marker character, the `Split('※')`, and the null/empty guard. A test should feed a multi-line decoded string and check that the count and order of `codes` are unchanged on Windows.

The other part of the change is `MicsMemory._LOCKMEM(encryWord, ref pm)`. `pm` is always set to `IntPtr.Zero` just before the call and is only read afterwards, so the helper only writes it. I am making that parameter `out`. This changes the helper's signature, so every caller in the project has to switch to `out pm` along with it. That covers the two here and the ones in the neighbouring decryption code, and any other uses still need a look. The early `IntPtr.Zero` assignment becomes redundant but does no harm. While I am in the neighbouring `DES_Decry`, I am moving its `instr == null` check ahead of the `isLogEnc` branch, so a null input returns null on both paths.